The skin folder path beside the executable is built by gluing on a hard-coded backslash and "skin". That separator only works on Windows, so skins can't be found or created under other platforms such as Mono on Linux or macOS. The path should use the platform's own separator.

In the skin loaders, `GetSkinFile` and its sibling overload, `myPath` is built by taking the exe directory and appending "\\skin\\". On a runtime where the directory separator is '/', that gives a name with literal backslashes in it. The picture names read from a skin file are resolved against `myPath`, so they point at nothing. The skin file itself is opened by the path given, so that part is unaffected. `initSkinList` in `DataListF` builds the same folder path the same way, then creates the directory if it's missing. It has to change in step, or it creates one folder while the loaders look in another.

I'll use `Path.Combine` for the "skin" segment and append `Path.DirectorySeparatorChar`. I'm keeping the trailing separator rather than switching everything to `Path.Combine`, because the rest of the code probably joins picture names by plain string concatenation onto `myPath`. A test should check that on each platform the resulting folder path ends with the native separator and contains no stray backslash on Unix.